There is no test for an NPC that is both neutral and waiting when the player disrespects it. Nothing checks that it shows its wait dialogue instead of the hostile line, or that a later respect emote still brings up the forgive dialogue without errors. A regression here would go unnoticed, so this sequence needs test coverage.

The tests build scenes with Talk.Build and drive frames with Host. For a plain hostile NPC, the existing rules presumably show the text_asset_hostile_2 dialogue after a disrespect emote. An NPC flagged with both MOOD_STATE_NEUTRAL and MOOD_STATE_WAIT follows a different path, and I want that path pinned. After emote_disrespect_2, the dialogue box's dialogue_context should be the NPC's DIALOGUE_STRINGS_WAIT value, "MrBotBot_wait". After I advance with Next and let the timing settle, the next emote should still be heard, and the context should become DIALOGUE_STRINGS_FORGIVE, "MrBotBot_forgive". Only the test is needed. No runtime code has to change for this.

The test needs some care. After each emote I clear GlobalVars.EMOTE_DISRESPECT and then EMOTE_RESPECT, because the flags are global and would otherwise leak into later frames or tests. The one-argument Emote call is probably a respect emote, given the flag I reset afterwards. I still need to confirm that. The 1.1-second wait after Next is there so any dialogue cooldown has passed before the second emote. The short 0.3-second waits give the box time to open. Finally, asserting that Host.Errors is empty catches exceptions thrown mid-sequence that the context checks alone would miss.